When the start-up's background worker comes back from the server after the program has ended and saves, it can overwrite the system record with an empty, freshly made service. The user ID and other system data are lost. A save that happens after the end should leave the last real system save intact.

Today SaveSystem writes sysSave_ followed by BririlinService.GetInstance().Write() into RECORD_SYSTEM. After Finish, GetInstance builds a new service that has never run Init and holds no loaded state. When the start-up's worker calls Save late, that empty service is written over the good record. On the next Player.Start the user ID and friend data are gone. I'll give the service a flag that Init sets, and SaveSystem will return early when the current instance has not been initialised. Checking start_ instead would be wrong, because start_ only marks that OnStart reached 100. A properly loaded service may still be starting up and should still save.

The worker saves on a separate thread while the game may also be writing. So RecordStore.WriteRecord should run its temp-write-and-move under a static lock, which stops two writers from colliding on the same .tmp path. The test should start a game and register "Team A". It then calls UnityEngine.GameObject.Quit and saves on the old service. After restarting with Player.Start, it should assert that the user ID and the friend name "Team A" both survive.